The handbook test opens the item book through MenuController.setBookLayer and setItemBookLayerFromEmpty but checks only that the ItemBookLayer is active. It should also confirm that the book actually lists the table's weapons by category, with owned counts and slot sprites, so regressions in populating it are caught.

Right now the test scripts the popup, calls setBookLayer and setItemBookLayerFromEmpty, then shows 00_Common/BookLayer. Through LobbyTests.Shows it asserts the popup's labels and, for the book, only the hierarchy lines: ItemBookLayer is active and HeroBookLayer is inactive. An empty item book with no category rows would pass just as well. The rows probably fill in over later frames, after the layer is enabled, so I let the scene run with "frames 60" before dumping BookLayer.

I want the checks tied to concrete content rather than counts of children. One is a category label, typeLabel with the text "방어계열 무기 ([FEF668]0[-]/2)". That pins the category name, the owned count of 0 in the highlight colour, and the total of 2 from the table. The other is a slot sprite, itemImgSprite with spriteName "0104", which proves the slot row is built from table data. The test still asserts that the output has no "exception". If 60 frames turns out not to be enough, the labels will be missing and the test fails visibly rather than passing silently.